The warehouse movement queries in the SQL provider use bare numbers, 6 for transfers and 21 for returns, as default movement-type IDs. Readers cannot tell what these numbers mean, and they can drift out of sync with the rest of the code if the type IDs ever change. Name the defaults in terms of the shared movement-type definitions. The current values and behaviour must stay the same.

GetAllByIdTipoMov and GetAllBySucursalDestinoAsync both take the movement type as an optional parameter. One defaults to 6 for transfer outputs, and the other also defaults to 21 for returns against a transfer. The doc comments explain the numbers, but the signatures do not. Nothing else in the provider ties these numbers to the movement-type catalogue, so a change there would be missed quietly here. I want each default to refer to TipoMovEnum members instead: SalidaTraspaso for 6 and DevolucionSobreTraspaso for 21. Optional parameter defaults must be compile-time constants, so an enum cast to int works. I keep the parameter type as int so that existing callers that pass explicit integers keep compiling.

Other files probably need the matching enum members added, or need them checked, with exactly those underlying values. That matters because a mismatch would silently change which rows the queries return. A small test should assert that (int)TipoMovEnum.SalidaTraspaso equals 6 and DevolucionSobreTraspaso equals 21. The doc comments that still mention "type 6" and "type 21" can stay, since they remain accurate.